In the dice scene the list already includes dice the player does not own yet. Those dice are on offer, but the screen gives no way to buy them: only equipping and levelling up work. A player who taps a dice they do not own should be offered it at its price, paid in gold or in the other currency the dice data names. Once the purchase goes through, the list should redraw and show the dice as owned.

Today the scene's summary describes only equipping (FuncSaveDiceDeck) and levelling up (FuncDiceLevelUp). The equip handler guards the index, then sends the request and calls UpdateNow when it succeeds. Nothing handles a dice whose entry has IsRetain false, even though m_listDice holds those entries too. I want a buy handler, OnClickedBuy, in the same style. It ignores an out-of-range index or a dice the player already has, reads the MBDiceData through GetDiceData, and pushes the existing buy-dice popup through MBUIStateManager. That popup gets a flag saying whether the price is gold (m_ePriceType == MB_SHOP_TYPE_PRICE.GOLD) and a NetResponse whose callback calls UpdateNow only when isSuccess is true.

I leave the FuncDiceOpen request, the confirmation and the price display to the popup, which probably already does this for the shop. I don't send the request straight from the scene, because the player should confirm a spend first. The retain check keeps an owned dice from being offered again. Whether the popup handles a price type other than gold correctly still needs a look. The scene's summary should name FuncDiceOpen. A test should check three things: a tap on an owned dice or a bad index does nothing, a successful purchase reloads the list, and a failed or cancelled purchase leaves it as it was.